ProjectGeneral and several sibling pages (ProjectAddress, TEFilter, TEList and others) are wrapped in a Global.ElriTec namespace and carry hand-written control field declarations in their code-behind. This doesn't match how the rest of the web project is organized. It probably clashes with the designer-generated partial classes and breaks or confuses the build. The pages should compile under the project's normal root namespace again, without the duplicated declarations.

Right now ProjectGeneral sits inside Namespace Global.ElriTec. Its code-behind also declares its own WithEvents fields for the page controls, such as gridInfoprjcontacts, txtNotes, gridTeam, gridAward, grid_active and the hdnContactSortOrder hidden fields. If the designer partial and the markup Inherits attribute expect the class under the project's root namespace, then this explicit Global namespace puts the code-behind half in a different type. The control fields were probably added by hand so that half would compile on its own. I'll drop the namespace wrapper so the class merges back with its designer partial, and remove the duplicated WithEvents fields. Otherwise they would collide with the designer's declarations.

The same undo has to happen across the sibling pages, the DateTimeRangeSelector control and the AOAjax handler. Some references also change: TEFilter now qualifies Time_Expense.gf_SetSessionSlipsID and System.Globalization, TEList calls gf_WriteSettings unqualified, and ProjectPhasesJobCodes gains an ArchiOffice.AOCulture import. I still need to check that every designer file declares the controls I'm removing, and that the .aspx Inherits values resolve. The test is simple: the project builds, and each page loads with its grids and hidden fields bound.